Buying a spaceship from the shop saves its grade to PlayerPrefs but leaves the in-game grade stale until the next restart. Anything that reads the current grade, such as repair, acts on the old ship. When a purchase fails for lack of money, the player only gets a log line and sees nothing. A purchase should update the live grade at once, and a failed purchase should show the need-money alarm.

In the Carrida button handler, a successful purchase writes hp, critical and dodge to both GameManager and PlayerPrefs. The grade is the exception: it goes only to PlayerPrefs as "currentshipgrade" = 14. Until the prefs are reloaded, GameManager.CurrentShipGrade still holds the previous ship's grade, so grade-keyed logic like repair HP uses the wrong value. The else branch only logs "show need money", and needMoneyAlarm never appears. Sabet, Yamadon, Gardigun, BreadShuttle, Boyscout, Abitam and Battlescrooji have the same gap, each with its own grade.

The fix is to set GameManager.CurrentShipGrade = 14 next to the other in-memory stats. I'd rather do that than reload everything from prefs, because it matches how the stats are already set. For the alarm I'll reuse the existing SetActiveObjInSecond coroutine with needMoneyAlarm for 1 second, as the cheaper ships probably do. Tests should check that the in-memory grade equals the saved "currentshipgrade" right after a purchase, and that the stats survive a restart.